Many page files in the BusStop app carry using directives they no longer need. Examples are Mapsui and NetTopologySuite extensions, SkiaSharp view namespaces, car-park and face-manager namespaces, and static imports that nothing references. The clutter makes each file's real dependencies harder to read and invites compiler and IDE "unnecessary using" warnings. The cleanup must not change behaviour or break the build on any target platform.

In this page file the header imports things that nothing in the file appears to use. These include GuiView.Libs.Maps, the HKTrafficFaceLibs face managers, Mapsui.Nts.Extensions, NetTopologySuite.Geometries, the SkiaSharp MAUI view namespaces and TrafficLibs.CarParkLibs. There are also static imports of WritableLayer and EtaMessageDelayCoutDownLibs, plus ControlExLibs.UILibs.Pickers. They look like leftovers from code that has since moved elsewhere. The same pattern shows up across many sibling pages, so I'm treating this as one sweep, and the other affected files need the same pruning.

I'll delete only the unneeded directives and keep everything the file still uses: Mapsui, Mapsui.Layers, the Collections alias and the Android-only block under #if. The risk is an extension method or a static member that resolves only through one of these imports. Dropping the static WritableLayer or EtaMessageDelayCoutDownLibs imports could break an unqualified call, so I still need to check for those. Code inside conditional compilation blocks matters most, because IDE analysis on one target can miss it. The real check is a clean build on every target (Android, Windows and the others) with no new errors and no behaviour change. No test beyond that compile applies.